Restarting the level countdown twice within half a second leaves two countdowns running at once, fighting over the display. Each restart should replace every countdown started before it, so that exactly one timer runs, showing the value from the latest restart.

Today `startTimerLevel` stops the stored `coroutineLevelTimer` first, then waits half a second, then starts a new `levelTimer` on `Animations.Instance` and stores it. If a second call arrives during that wait, it stops the same, already stopped, coroutine. Both calls then start their own `levelTimer`. The later assignment overwrites the reference, so the earlier timer is orphaned and never stopped. My fix moves the wait ahead of the stop. Whichever call finishes waiting stops whatever is stored at that moment, including a timer started by another call in the meantime. Because both calls wait the same half second, the later call should finish last, and its `startValue` wins.

I prefer this to tracking and cancelling the `startTimerLevel` coroutine itself. That would mean changing every caller, and callers probably run it through different hosts. The trade-off is that the old countdown keeps ticking for that half second instead of being stopped at once. I also update the summary to say the function now replaces a countdown started meanwhile. A test should call `startTimerLevel` twice inside half a second and check that exactly one `levelTimer` remains, counting from the second value.